HandleException accepts a logAppInsights flag, but the flag does nothing today: the error only shows up in a message box. When callers ask for telemetry, the error's title and message should also be recorded in Application Insights, so failures users hit can be seen and diagnosed.

Right now HandleException in the services class takes a logAppInsights parameter that defaults to false, then ignores it and just returns MessageBox.Show with the given message, title, buttons and icon. Any caller passing true probably assumes the error is tracked, but nothing reaches telemetry. The fix is to honour the flag. When it is true, I call ApplicationInsights.TrackEvent before showing the box, using the title as the event name and putting the message into a properties dictionary under the key "message". That needs a using for System.Collections.Generic.

Logging before the dialog matters because the dialog blocks, and the user might close the app without dismissing it. The return value must still be the DialogResult from the message box, so callers that branch on Yes/No keep working. I should check how TrackEvent behaves if telemetry isn't initialised, and whether its properties parameter takes this dictionary type. A test should check that TrackEvent is called only when the flag is true, and that the DialogResult is passed through unchanged.